The collision handler's loop over contact points names each ContactPoint `thisCollider`. That makes checks read as `thisCollider.thisCollider.tag`, which is confusing to anyone reading the landing-gear and no-damage logic. Give the variable a clear name, with behaviour left exactly as it is.

The collision code loops over `collision.contacts`. For each contact it checks whether either `thisCollider` or `otherCollider` is tagged "LandingGear", which sets `hitLandingGear`. It also checks for "NoDamage", which increments `noDamageCount`. The loop variable is itself called `thisCollider`, so it shares the name of the very property it reads. The result is `thisCollider.thisCollider` next to `thisCollider.otherCollider`, and the contact's own collider and the contact point are easy to mix up. I'm renaming the loop variable to `contact`, which says what it is.

This is a pure rename inside the loop body, so the tag comparisons, the either-side check the comment describes, and the counting stay identical. The only thing to check is that no other reference to the old loop name lies beyond the hunk. It belongs with the other naming cleanups (`DoTheThing`, `shootHERSHOOOOOOTHER`, `distance`). No new test is needed. Existing behaviour for landing-gear and no-damage contacts should hold, and compiling confirms the rename.